Under `using static Translator`, a one-argument call like Tr(text) ends up in the format overload. Any text holding "{0}" or another placeholder is then read as a format string with a missing argument. Plain Tr(text) should translate without formatting, and "text".Tr() must keep working.

Translator.Tr(string) is an extension method (`this string`) that calls TrContext(toTranslate, ""). Next to it is an overload that ends in string.Format(translatedString, formatParameters), probably taking a params array. With `using static`, C# brings extension methods in only for extension-call syntax, not as plain static calls. So a bare Tr(text) never sees the plain overload. It binds to the format overload with an empty argument list, and placeholders in the text probably throw a FormatException.

I will drop `this` so Tr(string) is an ordinary static method that overload resolution can pick. One class cannot hold two methods with that signature, so the extension form moves to a new static class in the same namespace and just forwards to Translator.Tr. Callers of Translator.Tr(...) and of "...".Tr() should need no change, though I still need to check for any place that calls the old extension by its class name. A test should pin down two things under `using static Translator`. First, Tr("a {0}") returns the translated text unchanged and does not throw. Second, "a {0}".Tr() gives the same result.